The Python library directory derived from TAPyRoot ends in a doubled slash (for example "C:/x//" instead of "C:/x/") because of the root's trailing backslash. It should end in a single "/", and the test should check the exact path so the defect cannot come back.

The library-directory property, probably TAPythonLibraryDirectory, splits TAPyRoot on backslashes and appends "/" after every token. Its comment says the result ends in a single "/". But the root already ends in a backslash, so the split produces an empty last token, and that token gets its own "/". For "C:\x\" the result is "C:/x//". The current test only uses Assert.StartsWith against TAPyRoot with backslashes replaced by slashes, and a doubled slash still satisfies that, so the bug goes unnoticed.

I will trim the trailing backslash from TAPyRoot before splitting, rather than stripping an extra slash from the result afterwards. That keeps the token loop unchanged and matches the comment's intent. TrimEnd removes every trailing backslash, so a root ending in several backslashes also ends in one "/". In the test I will tighten the check to Assert.Equal against TAPyRoot.Replace('\\', '/'). That only holds if TAPyRoot ends in a single backslash, so the test fixture's root probably needs to look that way.